The members of ColumnDescriptor have misleading names. IsVisible and SetEnabled actually track whether a value has already been filled in during a row pass. DocumentText returns the field name, and DocumentLength returns the stored value. Callers read as if they test visibility, which hides the real logic. Rename these members so the code says what it does, with no change in behaviour.

In this loop over the source columns, the code takes the first ColumnDescriptor. For each column index that the descriptor's document cache includes, it checks !vs.IsVisible(), pulls a token with ExtractMatchingToken, stores it with SetValue, and then calls SetEnabled(true) so the descriptor is skipped afterwards. The underlying field is named isNumberColumn, yet it only means "a value has already been captured". I'm renaming the pair to IsCached/SetCached on a plain cached field, DocumentText to FieldName and DocumentLength to CachedValue. I'm renaming rather than adding new members next to the old ones, because keeping two names for one flag would keep the confusion alive.

Every call site has to move together. That covers this file, the ExtractValue loops that pass FieldName(), and the reset that calls SetCached(false). I still need to search the rest of the project for the old names. A test should show that the first matching column fills the value, that later columns are skipped once the flag is set, and that the reset clears it.